Several lobby test classes each keep their own copy of the list of tables the main lobby reads when it opens. Each also has its own loop that hands those tables empty and its own cleanup that forgets them afterwards. The world boss tests are one of these classes. The copies can drift apart, and a new test that goes through the lobby has to copy the boilerplate again. The world boss tests should hand and forget the lobby's tables the same way every other lobby test does, with one shared definition to maintain.

Today WorldBossTests declares its own static LobbyTables array of six manager names. Before opening WindowType.MainLobby, it loops over them, hands each an empty decrypted bundle named from the lowercased name without "Manager" plus "_cn", and nulls its _instance. Its Dispose then nulls each _instance again before calling base.Dispose. LobbyMenuTests and OptionLobbyTests carry the same list, LobbyMailFriendTests the same list with CombatPowerTableManager added, and they carry the same loops. The need is pure duplication, and the shared base class, LobbySession, is the natural owner.

The base class takes a protected LobbyTables array and a HandLobbyTables method, and its cleanup nulls those instances alongside the lord skill tables. I would rather share it there than have each subclass reference a common array and keep its own loops. Forgetting the tables in the base cleanup means no subclass can leave a handed table behind for the next test class, since the managers are process-wide. So WorldBossTests drops its array and the foreach in Dispose and calls HandLobbyTables() where the loop was. Its own Tables list of world boss managers stays, and Dispose still nulls those.

Nulling a manager that was never handed should be harmless, since SetStatic only writes null, but the base cleanup also runs through ClearManagers at construction and that still needs a look. LobbyMailFriendTests also handed CombatPowerTableManager, which is not in the shared six, so it has to hand and forget that one itself. The world boss test should still open the lobby, wait for EVENT_BUFF_INFO to unlock and close the message box as before.